The PropertyType flags use several overlapping names for the same idea (EntityKey vs IsKey, Blob vs BlobProperty, and so on), and category properties get their own special kinds. We want one consistent set of names so category properties are treated like any other computed property.

Right now CategoryComputedProperty marks its result with PropertyType.Category in the single-string form and PropertyType.Categories in the collection form. The rest of the codebase is moving to one consolidated vocabulary: Key, JsonBlob, Complex, Enum, Type, GeneratedAdd, GeneratedUpdate. Category and Categories probably won't survive that cleanup. Both forms are really computed values backed by a SQL expression (STRING_AGG on SQL Server 2017 or newer), so PropertyType.Computed fits. The single-versus-collection distinction is still carried by EdmType and TypeKind, which stay Primitive/string and Collection of string.

I'll keep the Converter assignment only on the collection form, because that is what turns the JSON text back into a string array. Any code that still branches on Category or Categories needs a look, since it would now have to check TypeKind or the EdmType instead. A test should pin down four things. Both forms report Computed. The collection form still has this as its converter. The single form has no converter set by this code. The EdmType for each form is unchanged.